On many worksheets, pressing the activity notation-key button and choosing IE or NO while an activity amount is typed in does not reliably clear that amount. The row ends up marked IE or NO but still carries the old quantity, so the data is contradictory and may feed an emission estimate that should not exist. This happens on the 2B5, 2B8a, 2B8b, 2B8f, 2C, 2D, 2E and 2F4-6 grids and others, including 1B2. Choosing IE or NO should always leave the active row's activity cell empty and the key stored, on every worksheet.

Today the IE/NO branch in these notation-key click handlers writes DBNull into the activity cell first, then calls CancelUpdate on that same cell, sets the factor to DBNull, writes a_nk and clears e_nk, and only at the very end calls ActiveCell.CancelUpdate. The comments say the CancelUpdate is there to throw away text still pending in the editor. But CancelUpdate on a cell drops whatever has not been committed, and that probably includes the DBNull just assigned, so the cell falls back to its earlier value. The trailing ActiveCell.CancelUpdate comes too late to help. Once a_nk holds IE or NO, BeforeCellUpdate on these grids rejects any further change to the activity column, so the stale number stays.

The fix is to reorder, not redesign. In each handler I cancel the pending edit first, using ActiveCell.CancelUpdate and then CancelUpdate on the activity cell, and only then assign DBNull. The rest of the branch keeps its order: factor cells cleared, a_nk set, e_nk emptied. That keeps the rule the comments describe, that the quantity is emptied before a_nk turns IE or NO, because assigning a_nk after the value is what arms the BeforeCellUpdate guard. I could have weakened the guard in BeforeCellUpdate so the key could be set first, but that guard protects the rows from later edits, and the order problem is local. The shared handler that works through actvtCol and efValueCol gets the same order, with two cancel calls on the activity cell before the assignment. The handler should work whether or not the activity cell itself is the one being edited.

The same pattern is in many worksheet classes, so I fix each of 2B8a, 2B8b, 2B8f, 2C, 2D, the quantity grid and the generic ones, and I still need to check the remaining worksheets that use the same order.

For the tests I extend the existing theory that invokes grid_Activity_NK_Click by reflection on a row with a pending activity value. It gains cases for each affected worksheet, with the extra key columns each grid needs, such as proc_type, feedstock, gas_id, or category and subcategory for 1B2. The assertion must hold that the row's notation key is "IE" and the activity column is DBNull. Some grids probably name the key column after the activity column with an "_nk" suffix rather than a_nk, so the assertion reads a_nk when that column exists and otherwise uses that suffixed name.